The Jalravo world shows a bin's scans under a label that reads "Jalravo Schlecht". That is a text key split into words, not a real German label. A new user should see proper wording on every screen from the first start on. The same problem appears elsewhere, for example "Wählen Ihre Gemeinde" and "Erfolgreich Angemeldet". Once the app's texts are corrected, the end-to-end fixture that walks the Jalravo world, and the test that checks its scan list, need to follow the label the user actually sees.

Today the WorldsAppFixture runs the Jalravo world from Erkunden. It taps Biotonne, scans the bin's QR code, opens "Biotonne Hauptplatz 3", then waits for and taps "Jalravo Schlecht" before waiting for "Sammlungsdetails". JalravoRegistersTheScannedBinThenListsItsScansAndShowsOne reads the output after "wait Jalravo Schlecht". It expects three timestamp labels in the form dd.dd.dddd, dd:dd. "Jalravo Schlecht" is the app's text key split into words. With the resource texts fixed, the rating reads "Schlecht", so the old wait would never match and the whole Jalravo run would stall.

I am not chasing an exact replacement phrase. I wait for and tap "Schlecht" alone, which is the visible rating word. Steps probably match text by substring, like "wait fehlgeschlagen" elsewhere. "Schlecht" is then robust, and it appears only once the scan list has loaded, so the wait still guards the scans assertion. I still need to check that nothing earlier on that screen contains "Schlecht" and could satisfy the wait too early. The tap should land on a scan row that leads to the detail showing 62%.

The fixture step and the test's After key must change together. After looks up the step text verbatim, so a mismatch would hand the test the wrong slice. Other tests that waited on keyed texts, such as the login and logout messages and the municipality prompt, need the same kind of follow-up. A separate test should pin that no screen shows a text that is just its key split into words.